Copying or saving a page through the protobuf serializer does not keep the real kind of some page objects. Group boxes and multi-document objects are not registered as subtypes, so they come back as the wrong type. A group box's text and uid also end up swapped. Every object should keep its concrete type and its fields through a copy or save.

LanravanObjBaseObj tells protobuf-net its subtypes through ProtoInclude tags 801 to 810, and the doc comment warns that these numbers are fixed on the wire. MultiDocBaseObj has no tag there, so it probably loses its concrete type on a round trip. I add it at 811, the next free number, and change the comment's range to 801-811. I don't reuse or renumber any existing tag, because that would break data that is already stored. PresBaseObj has the same gap for GroupBoxBaseObj, so I register it at 540, after DataFieldBaseObj at 539.

The GroupBoxBaseObj constructor passes textIn and uidIn to Construct in swapped order. ExplorerBaseObj has the same swap and even documents it in a comment. I fix the argument order in both and delete that comment.

A test should clone a list of PresBaseObj through CloneFunction.CloneInstance. It should check that a group box comes back as GroupBoxBaseObj with its caption text intact, and that a SingleFieldBaseObj keeps its ResourceCaption.